The map marks for Mitino, New New York and Skolkovo are bare buttons with no text, so a player on the map cannot tell which chapter each one starts. Each mark should show its localized chapter title, the same title the chapter opens with.

On the map, mitinoMark, newNewYorkMark and skolkovoMark are built through Button with only a name, a parent and a click handler. Other buttons such as Exit also pass a text key ("exit"), which probably becomes their localized label, so the marks end up with no readable label. I'll give each mark its chapter key: chapter_4 for Mitino, chapter_9 for New New York and chapter_14 for Skolkovo. These are probably the same keys behind the chapter title card when a road starts, and reusing them keeps the map label and the title card worded the same. I'd rather do that than write new map-only strings, and I still need to confirm the keys exist in every language table.

New New York and Skolkovo stay inactive until they are opened, so their labels must not show up on screen before then. A test should go from the bar to the map and check that the screen lists "mitinoMark label: Chapter 4. The road to Mitino". It should also check that no "Chapter 9" appears, that clicking newNewYorkMark finds no button, and that clicking mitinoMark still starts the road to Mitino.